The session, shared-session and permission types have moved out of the `Syveza.BFOnline` namespace. `Session` and `SharedSession` now sit directly under `Syveza`, and `Permission` sits under `Syveza.Entities`. This file, which holds the tree item and user entities, still refers to the old names, so the project no longer builds.

Its call to `ExecuteSp` with a bare `Nothing` also no longer states which parameter form it means.

The file should compile against the new layout and use the same session and permission types as the rest of the library. Row counts, date filtering, permission lookups and user loading must behave exactly as before.

Today the tree item's constructor takes a `Syveza.BFOnline.Session` by reference. The item keeps that session in a private `_session` field, and its `Permissions(FeatureKey)` property is typed as `Syveza.BFOnline.Permission`. That property returns `_session.AccessControl.Permissions.GetPermission(_id, FeatureKey)`. The row-count code reads several values through `Syveza.BFOnline.SharedSession.Session`: the current user, the date delimiter string, `MinInvoiceDate`, `UseDateDelimiter` and `MissingInvoiceInfo`. The users class further down also holds a `Syveza.BFOnline.Session`. Its `LoadUsers` clears `_Users` and calls `ExecuteSp("p_users_get", Nothing)`.

The namespace has been flattened, so every one of those qualified names stops resolving. The access-control class now lives under `Syveza`. It works with `Entities.Permissions`, and its `SecurityContextPermissions` is declared to return `Entities.Permission`. The `Permissions` property here passes through a call on `_session.AccessControl.Permissions`, so it should declare `Syveza.Entities.Permission` to match what that collection hands back. I still need to check that `GetPermission` itself returns that type. Session references become `Syveza.Session` and `Syveza.SharedSession.Session`.

I will keep the names fully qualified rather than add an `Imports` and shorten them. This file is inside `Namespace Entities`. A bare `Session` or `Permission` there could bind to something other than what I intend. The fully qualified form makes the edit a plain rename that is easy to check against the old text. It also keeps the long conditions in the row-count path readable for anyone comparing before and after.

The `ExecuteSp` call is a separate problem. Elsewhere the library passes it a list of `Syveza.Entities.QueryParameter`. The sibling changes in `Invoices` and `Users` cast `Nothing` to `SqlClient.SqlParameter()`, so `ExecuteSp` probably now also accepts a `SqlParameter` array. A bare `Nothing` converts to either parameter type, which makes the call ambiguous. Casting to `SqlParameter()` picks the array form explicitly and still passes no parameters. I will use that same cast here so all three call sites read alike.

None of the logic should move. The date filter is still read only with a current user and `treeitem_rowcount` equal to "1". The "0" delimiter check still decides whether `CDate` replaces `MinInvoiceDate`. The date is still formatted as yyyy-MM-dd. The DocId filter is still appended only when the invoice list is non-empty and either the payment date is reached or only missing-payment invoices are shown. The constructor's try block, which reports errors instead of throwing them, is also untouched. I will not reorder or tighten any of these conditions, because this is a rename and nothing more.

Beyond this file, every caller that builds these entities has to pass a `Syveza.Session`. Any other file still naming `Syveza.BFOnline` needs the same sweep, and I will search the project for leftovers.

A test should confirm a clean build first. It should then check that `Permissions(key)` returns the same object as `AccessControl.Permissions.GetPermission` for the item's id. It should check that `LoadUsers` reaches the `SqlParameter`-array form of `ExecuteSp` with no parameters. Finally, it should check that, for a fixed session setup, the count query text with the date and DocId filters is the same before and after the change.